The company and unit tree in this form is filtered by the user's budget-fields setting access, the same way the delivery tab filters it. This form is used for production group reports, so users see companies and units they may not have production access to, and miss ones they do. The tree should list only the companies and units the user reaches under production group-report access.

Right now Group_box fetches every company with its units through Client.GetCompaniesAndUnits and walks the entries under key 1. It adds a company node only when that company has at least one unit and WcfManager.MyCompanies for AccessEnum.Setting_Budget_Fields contains its id. It then adds a child for each unit that appears in WcfManager.MyUnitsOfCompany for the same access entry, keyed by the company id. The summary comment says this follows the delivery tab. But this tree feeds the production report, so checking budget-settings access is the wrong test. A user with production access but no budget-settings access gets an empty or partial tree, and the reverse exposes units the user should not report on.

The smallest fix is to use the production group-report access value, AccessEnum.گزارشگروهی_تولید, in both lookups and to update the summary comment to match. Both checks have to change together. A company passed by one access key and its units looked up under another could throw if the dictionary has no entry for that company. I am assuming MyUnitsOfCompany has an entry for every company listed in MyCompanies under the same access; that still needs a look. A test should check that, for a user with production access only, every company the user has production access to that has units is shown, and that only the permitted units appear beneath each one.